The test files carry job codes from an old work plan. The inventory tests' header comment says "Jobs D1-D4", the production tests' says "Jobs E1-E6", the office tests' says "Jobs F1-F7" and "C8", and every test method name starts with a code such as D1_, E3_ or F5_. Those codes mean nothing to anyone reading the suite today, and they clutter names in test runner output. The tests should be named only for the behaviour they check, and the header comments should describe the area under test without any job numbers.

In the inventory test class, each [Fact] method starts with a job code. D1_ is on the open-grid tests, D2_ on the type-filter and tabs test, D3_ on the three equip and move tests and on OkWithNoCardTakesTheItemOff, and D4_ on the equip-while-producing test. The header comment says "Jobs D1-D4" and then names the scripts under test. The codes give no information about behaviour. The rest of each name already says what the test checks, for example MovingAnItemTakesItsStatsOffTheOldWearerAndTheNewWearersOldItemOff. So the prefix is noise that ties the suite to a planning document.

The fix is to drop the prefix and the underscore, keep the descriptive part of each name unchanged, and rewrite the header so it only names the area covered: the costume inventory, Inventory.cs, Inventory_member.cs and the item scripts. I could instead move the codes into traits or comments, but that keeps the same meaningless reference alive, so removing them outright is cleaner. No test bodies change, only identifiers and one comment.

Edge cases: once a prefix is gone, two tests in a class could end up with the same name. That would not compile, and it would also make grouping in the test runner harder to follow. In the inventory file the remaining names are all distinct. The production file needs the same check for its E-prefixed tests, and so does the office file for its F-prefixed ones. In the office file, F5_ and F6_ each cover two tests, and their stripped names also look distinct. Xunit finds tests through [Fact], not through their names, so discovery is unaffected. Any CI filter or script that selects tests by a D1_ or E2_ style pattern would stop matching, and that still needs a look across the project.

The same cleanup goes in the sibling files. In ProducingTests, the E1–E6 prefixes and the "Jobs E1-E6" header go. In OfficeTests, the F1–F7 prefixes go, and the header mentioning F1-F7 and "C8's coach refresh" becomes a plain description: the office, dorm and interior, and the coach refresh. Other test files probably carry similar codes and get the same treatment. No new test is needed. The existing ones should still compile and pass with the same count, which shows the renames dropped no [Fact] and caused no name clash.